Across the codebase, every spot that instantiates a prefab from Resources.Load<GameObject> also casts the result back to GameObject, with a C-style cast or with `as GameObject`. The cast adds noise and hides the fact that the call is already strongly typed. Clean these up consistently, including in the FightTests helpers.

In FightTests, Spawn and Boss load the NPC and BOSS prefabs with Resources.Load<GameObject>, pass the result to Object.Instantiate, and wrap the call in a (GameObject) cast before calling GetComponent. Because the argument is already typed as GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. The same pattern shows up elsewhere as `as GameObject`, for example in GameSceneManager, ManualTip, FailTip, SkillCDManager and BossLevelManager, so I am removing it everywhere rather than only in the tests. There is a subtle difference between the two forms: `as` would quietly produce null on a type mismatch, and the C-style cast would throw. Neither can happen once the generic return type is GameObject, so behaviour stays the same.

I am leaving the prefab paths, the initNpcInfo and setNpcInfo calls, and the parenting logic as they are. The existing fight tests only need to keep compiling and passing to confirm this. Any remaining callers that use the non-generic Resources.Load still need a check, because there the cast would actually be required.